The cancellation response window declares its general-configuration business object as the CLS_GeneralConfigBAL in CoreFoundation.eBook.BusinessLayer.Facturak, but the object it creates is the Satelites Facturak one. The declared type and the created object should agree so the window compiles and loads Facturak's general configuration.

In CancelacionResponseForm, inside the block that also creates CLS_gMaestraObservaciones_BAL, oGeneralConfigBal is declared as CoreFoundation.eBook.BusinessLayer.Facturak.CLS_GeneralConfigBAL. It is assigned a New Satelites.Facturak.BusinessLayer.CLS_GeneralConfigBAL. Two classes with the same name in different namespaces are probably unrelated types, so the assignment probably fails to compile or convert. The result of LoadGeneralConfiguracion then goes into BooksGeneralConfig. InvoiceCancellationForm makes the same move, creating LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_GeneralConfigBAL, so the Satellites class looks like the intended source.

I could leave the instantiation alone and fix only the declared type, or use type inference. I'm choosing to fully qualify the declared type as LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_GeneralConfigBAL, matching the other form and avoiding ambiguity with imports. BooksGeneralConfig's type still needs a look, to check it accepts what the Satellites LoadGeneralConfiguracion returns. A test should check that the form loads and that BooksGeneralConfig is filled from the Facturak configuration.